When a web API call fails before any response arrives, for example because the URL is malformed or the host cannot be reached, the integration manager returns null and drops the error. Callers should instead get a failed result that carries the error message, or the original exception when throwException is set.

The request method has an outer try with an empty catch (Exception), and it falls through to return null. So any failure before or during the send, such as a bad URI, disappears, and callers have to null-check without knowing why. There is also an inner empty catch around JSON deserialization. It swallows parse errors, so a 2xx response whose body cannot be deserialized still looks successful. I'll have the outer catch rethrow when throwException is true. Otherwise it returns a WebApiResponse with IsSucceded false and Message set to ex.Message, and the StatusCode is left at its default. The success path will return result explicitly. In the inner catch I'll mark the result failed only when IsSuccessStatusCode is true. For non-success codes, HandleNotSuccessResult still produces the message.

Callers that checked for null need updating. The example's Print can treat StatusCode 0 as "no answer" and include the message. Tests should check that Get with "not a url" returns IsSucceded false with a message starting "Invalid URI", and that it throws UriFormatException when throwException is true.